ViewportSet has no way to be constructed. Views such as the point-and-figure view need to create one, starting from an initial viewport, attributes, chart settings and a keep-datum-width threshold. It also needs a do-nothing mouse handler to use while the scroll bar is off.

Right now ViewportSet declares its fields, including _vPort, _vPMode, _setting, _attr, _widthOpt, _keepDatumWidthMinViewWidth, _changed, chartScroll and _emptyMHandler, but nothing initialises them. A caller therefore cannot build a usable instance. I want a public constructor that takes the starting Viewport, the ViewportAttr, the ChartSetting and the keepDatumWidthMinViewWidth value. It should start in ViewportMode.VPMNone with no pixel width (_widthOpt null) and create a fresh FSharpEvent<Unit> for change notification. Views switch modes afterwards through ViewportMode, so the constructor should not guess a mode. chartScroll comes from the existing _scroll() factory, so the scroll bar can drive this set through its getters and setter.

For _emptyMHandler I only need something that returns MHRNotHandled for every event. A small nested sealed class implementing IMouseHandler does that, so callers never have to null-check while the scroll bar is off. Because _scroll() may read fields, it has to run after the other fields except _emptyMHandler are assigned. A test should check that a new set reports the initial viewport, is in VPMNone, and that the empty handler reports nothing handled.